Finishing a match can fail in two places. Working out which gift cards were just unpacked can compute a negative start index and fail on the list. The level progress value breaks for a player already at the top level. A win should still award the right gifts, and a maxed-out player should show full progress.

When listing unpacked gifts, the code subtracts the growth of the player's card inventory from firstNGiftCards.Count. It does not check the result. If the inventory ends up smaller than initialCardInventory, for example after cards are spent, numOfUnpackedGifts exceeds the gift count. firstIndex then goes negative and the loop indexes the list out of range. Clamping firstIndex at 0 fixes this: the worst case becomes returning every gift card instead of crashing. I keep the existing formula rather than rewriting the counting, because it is correct in the normal case. A test should pin a short-deck match: the player wins and the cards they end up with match the expected first gifts.

In the level progress function, when GetNextLevel returns the current level (probably at the maximum level), both minimums come from the same levelRequirements entry. The span is then zero, so the division produces a meaningless value. Returning 1 in that case reads as full progress, which is the sensible display.